When a user picks a word type for which the selected lessons contain no forms, the warning "Keine Formen" appears while the mouse pointer still shows the busy cursor. The pointer should return to normal before the message box appears, so the app does not look hung.

In both handlers that pick a layout from e.Area and an entry of e.Parameter, there are two outcomes. If forms exist, the code calls MainFrame.Instance.SetLayout with the form count. If not, it shows MDMessageBox.Show with the "Keine Formen" warning and returns. The wait cursor is probably set earlier in the handler or by the caller, and only the SetLayout path leads to it being reset. The early-return branch skips that reset, so the busy cursor stays over the warning dialog and after it.

The fix is to call MainFrame.SetCursor(Cursors.Default) right before the message box in both else branches. I am not wrapping everything in try/finally, because the success path already handles the cursor, probably through the layout switch, and I want to leave it alone. Other early returns in this file may have the same problem and still need a look. To test it, choose lessons that have no forms for the chosen word type and check that the cursor is the default one while the warning is shown.